Entity component lookups across the codebase go through a method called `B`, which tells a reader nothing at the call site. The request is to give it a self-describing name, used consistently everywhere, so that code fetching a component from an entity reads clearly. Behaviour must stay exactly the same.

In this timer window, `setTimerText` and the method that switches the timer off both fetch the entity's `TweenRegistry` through `lEntity.B<TweenRegistry>(TweenRegistry.index)` and then look up the blinking tween by `str_blinkingTween`. The name `B` says nothing about what it does. The plan is a pure rename to `getComponent`, keeping the same generic parameter and the same index argument, so these call sites behave as they do now. I am not wrapping `B` in a new helper or keeping it as an alias. Two names for one lookup would leave the codebase inconsistent.

The definition on the entity type has to be renamed along with every caller: UI popups, editors, work nodes, coloring, logging. One call, `GameContext.entityEngine.B<MeshAnimatorComponent>()`, takes no index and is an engine-level overload that creates a component. It is probably on a different type, so I still need to check that its declaration is renamed too. Nothing changes at runtime, so the check is mainly that the project compiles with no remaining references to `B`. Afterwards the blinking timer should still toggle below 10 seconds and stop cleanly when the timer is disabled.